The LandXml import and export code no longer builds against the domain version we target now. Several domain members it uses are missing or have a different shape there. The project must compile again against this domain version while keeping the code for the other domain version intact, so that the parts that depend on it can be brought back later.

The method that finds a total-station setup groups the non-null `Measurements` by `Setup` using an `IdentityComparer<ISetup>`. It then walks each group and calls `TargetTechnicalPoint()` on each measurement. For a measurement with a target point, it casts `measurement.Setup` to `ITPSInstrumentSetup`, skips setups that are not total-station setups, and returns true on the first match. Those domain calls probably do not resolve in the current domain version. The other import and export files break in the same way: `OnCreated`, `AddOwner` with two arguments, `ExtraDTM`/`ExtraLine`, `deltaHzDist`, `onestep.Projection`, and the GNSS quality helpers.

I am not rewriting these parts against the new API. I fence each failing piece behind `OTHER_DOMAIN_VERSION` so the current build leaves it out and the code stays ready for the other version. In this method I guard the dictionary, the whole loop, and the statements inside it. Without the symbol, the method falls through to `return false`, so no setup is ever found. I still need to check whether `setup` is an out parameter, because a path that returns without assigning it would not compile. I also need to check that callers handle false. Tests should build both with and without the symbol and pin down that this method returns false when the symbol is undefined.